In the totem manager, IsTotemFall and IsTotemAction both collect their result in a local called `flag`, which says nothing about what it holds. Give these locals names that say what they track, so the two checks read clearly. Behavior must not change.

IsTotemFall walks every entry in m_TotemList and sets a local `flag` to true if any figure's IsFall() returns true, then returns it. IsTotemAction does the same with IsAction(). Its comment notes that the loop never breaks, so every figure's one-shot action flag is consumed in the same call. A generic `flag` makes a reader hunt through the loop to learn what the result means. It also gets confusing next to that comment about per-figure action flags. Naming them anyFalling and anyAction makes the "true if any" meaning plain at a glance.

I'm only renaming the locals. I'm not rewriting the loops as an early return or a LINQ Any(), because that would stop iterating at the first hit. For IsTotemAction, that would leave later figures' action flags unconsumed and change behavior. IsTotemFall should probably keep the full scan too, for symmetry and in case IsFall has side effects I haven't checked. Because these names are locals, nothing else in the project needs updating. Existing behavior tests should pass unchanged. The one worth pinning down checks that IsTotemAction clears the action state on every figure even when the first one already reports true.